Asking `GetRangeCustom` for a range that starts exactly at the end of the source should return an empty list. Today a one-element source with skip 1 still returns that element. Callers paging through a sequence then see an item repeated past the end.

`GetRangeCustom` counts the source and returns an empty list only when `skip > ecount` or the source is empty. A skip equal to the count is let through. With one element and skip 1, `skip + count >= ecount` holds. The `ecount == 1` shortcut then hands back `list.ToList()`, which is the whole source. The comment there even records this: the element is returned "even when skip is 1". For larger sources, a skip equal to the count also reaches the clamping branch. What it yields there still needs a look, but it is the same off-by-one boundary.

I could patch only the single-element shortcut to check `skip`. But the real mistake is the guard, so I'm changing it to `skip >= ecount`. That covers every size at once. After this, only skip 0 can reach the `ecount == 1` branch, so returning the list there is correct, and I'll reword the comment to say so. The summary doc should also say "at or past the end". A test should pin down that a single-element source with skip 1 gives an empty list. Skip equal to the count of the ten-element case is worth pinning too.